Dropping a film onto the video editor's timeline does not behave the way the editing test claims. The test hands the file straight to the document at coordinates 0,0, so it never passes through the controls a user actually drops onto. A drop that the screen intercepts, or that lands somewhere other than where it was let go, would still pass. I want the cut-and-publish test to drop footage onto the first layer's lane the way a user does, through the document host. It should then confirm the drop was taken and that the split, trim and published length follow from where the clip landed.

Today the test builds the video document from the type registry and adds its display to the form by hand. It opens the file and switches to edit mode directly, then calls DropFiles with a point of 0,0. That tests the document's drop routine but not the path a real drag takes. A real drag goes through the host and lands on whatever child control sits under the pointer. The editor's screen lays its own cover over the area. When the editor is added to the screen before AttachDrops runs, the cover probably claims drops that should be the editor's. So in the other file I am moving AttachDrops ahead of Screen_.Controls.Add(Editor_). The editor then owns its drops before it joins the screen, and the cover leaves them to it. The test has to be able to catch a regression of that ordering, and the current one cannot.

I will open the project through a Document_Host that fills the form. I use OpenDocument, take CurrentDocument as the Document_Video, and set edit mode with UseMode. That follows the same route the application uses. The drop then needs a real position. I find the lane by scanning the surface area from the top for the first row where LayerAt, at the horizontal middle, reports layer 0, and then step 5 pixels inside. Along that row I take the first column that is still on layer 0 and where FrameAtX is not negative, plus 2. That puts the aim inside the lane and on the timeline, not on a header or a margin.

Calling DoDragDrop would block on a modal loop and needs a real mouse, so I will not use it. Instead I walk GetChildAtPoint down from the area until nothing deeper is found. That gives the control that would actually receive the drop. I then call its protected OnDragDrop through reflection. The call carries a FileDrop DataObject and a DragEventArgs in screen coordinates, since drag events report screen points. If the cover or some other child still sits on top and does not pass the drop on, the editor never sees it. The document then exposes nothing to wait on, and the test fails there.

That is why I assert that Document.DropTaken is not Nothing before awaiting it. A null value means the drop never reached the editor. Awaiting it, with the same 120 limit as before, must yield an empty error string. After that, exactly one moment should exist on layer 0.

Dropping at a real point changes the timing. The clip no longer has to start at zero; it starts wherever FrameAtX put it. So I read Begins from the first moment's Start. I place the playhead at Begins plus 4 seconds for "Split Here" and trim the remaining moment's end to Begins plus 3 seconds. Both are converted with the rate's seconds, as before. The published film runs from the project's start, so its expected length becomes Begins plus 3, still checked to one decimal place.

The test should pin down four things. The deepest control under a timeline point accepts a file drop. The drop yields a task that completes without error. The clip lands on the aimed layer. Split, delete, trim and publish still yield the expected duration relative to where the clip landed. The new System.Drawing import is for Point.